Several online features break in ways players notice. After a restart, a gift code that was already redeemed should still be refused with "این کد قبلا استفاده شده", and the coins must not be granted twice. The leaderboard table fails when another player's profile has no last name, so the rank and the loading state never settle. A rejected login leaves the spinner running. A new account's password should no longer simply be the player's email, and existing players must still be able to sign in. The tests should cover all of this.

Today `Register` in BacktoryManager builds the `BacktoryUser` with `Password = mail`, and the login coroutine reads the password from the "pm" PlayerPrefs key. I want each new account to get its own password that isn't the email. I'll generate one with `Guid.NewGuid().ToString("N")` and write it to a separate "pw" key, but only after a successful register response, so a failed attempt doesn't leave a password that was never accepted. For players who registered under the old scheme, login reads "pw" and falls back to "pm" when "pw" is missing. That lets me avoid a migration step. When login returns 401, the branch is currently empty. I'll hide `leaderCTRL.wait` and show `noConnect` there, so the player isn't left staring at a spinner.

On the leaderboard, the avatar check in leaderManager calls `LastName.Length` after only checking `UserName` for null. A profile with a username but no last name throws inside the loop, so the table and the rank text never finish. Adding a null check on `LastName` to the existing ignore condition is the smallest fix. Such a profile then gets skipped for its avatar the same way short names are. I'd rather guard in the UI than in the data, because the server can return any profile shape.

For gifts, `Start` currently runs `updateGiftList("")` at the same time as `Login`. My guess is that this startup refresh, racing with the login, is what lets an already used code go through again after a restart. I'll drop that call and leave the gift list to the gift flow itself. Whether every path that needs the list still fetches it needs a look.

The tests should pin down these outcomes. In the gift test, I restart the world, open the gift UI, enter `Code5000` again, and expect the coin total unchanged at `coins + 5000` plus the "already used" message. In the leaderboard test, I seed a "ghost" account with no last name and a score of 2000 on board `5a4e9d93e4b0463d1a70c7db`. The test then expects the three visible rows to be darya, kaveh and nima, and the profile rank to read 4 both before and after a restart. It also expects the `wait` object to be inactive. Before those checks, it asserts that nima's stored server password no longer equals the email.